Some local variables in this menu screen code have cryptic names. One is `ggg` for the game configuration and another is `g` for each gamepad. Please rename them to descriptive names so the code is easier to read and maintain, without changing what it does.

In the quick-start path I build a `PlayerConfig` for player 1 with keyboard input. I then put it in a `GameConfig` held in a local called `ggg`, stop the music, and defer `LoadAndGo` with a new `SGame`. In `_OnInitialize`, a loop over `GGamepad.GamePads()` clears `Assigned` on each pad, and the loop variable is just `g`. Neither name says what it holds. `g` is also easy to confuse with the `G`-prefixed classes like `GMusic` and `GGamepad`.

I'll rename `ggg` to `gameConfig`, which matches its type and sits naturally beside `config`. I'll rename `g` to `pad`. Both names are scoped to a method or a loop, so nothing outside these blocks can refer to them. Behaviour stays identical and no new test is needed. The existing flows should still run: quick-start into a game, and releasing pads on re-entry to the menu. I should quickly check that neither new name shadows an existing field or local in those methods.